When a level initialises, zone point objects are created without that level's zone point data ever being loaded, so they don't match the track. The lookup that walks checkpoints forward by distance also starts from the wrong neighbour. Both should follow the level's setting and the direction of travel.

The level constructor loads start points and the checkpoint data for `mLevelData.mSettingName`, then calls `CreateZonePointObject` and `CalculateRestDistance`. Nothing loads zone point data for the current setting first, so the objects are built from whatever was there before, or from nothing. I'll call the zone point loader with "config/zonepoints/" plus the setting name, right after the checkpoints and before `CreateZonePointObject`. That keeps `CalculateRestDistance` last, as the ordering comment requires. I still need to check that the loader exists with this signature and that the resource files sit under that path for every setting.

In the distance walk, the code fetches the checkpoint for `id` and then seeds `cp` with `GetPrevPointId(0)`. The loop that accumulates distance then starts one step backwards. I'll seed it from the next point instead: `RandomNextPointId()` when `random` is set, and `GetNextPointId(0)` otherwise. That matches the forward direction, and on branching tracks it honours the same choice the caller asked for. The existing null returns still cover missing checkpoints. A test should check that walking a short distance from a checkpoint lands ahead of it, not behind.